The stops map screen no longer builds. The project's Android resources have been renamed and reorganised: view ids, the toolbar menu file and its item ids, string names, and the show/hide vehicle icons. The app settings keys have been consolidated as well. This activity still refers to the old names, and the model types Point, Stop and Route now resolve ambiguously. The screen should compile against the new resource and settings names and behave exactly as before. That covers the drawer selection, the bottom sheet with buses and trolleys, search, the vehicles toggle, my-location, and saving the two stop/route preferences.

Right now this activity wires itself up through resource ids that the rest of the project has dropped. InitUI looks up RefresherLayout, InfoSelection, RoutesGroup, BottomSheetLayout, StopName, the Buses/Trolleys layouts and recycler views, and ViewRoutesButton. InitMapOverlay and the map setup use MapOverlayLayout, LocationShapeRipple and MapFragment. The menu code inflates Resource.Menu.MenuStops and finds action_search, action_edit and location_my_location. The sibling screens have already moved to short lower-camel ids such as refresher, routesRadioGroup, doneButton, search and edit, and to menus named *_toolbar_menu. Layout names have changed too, for example Main and ControlStops. So this file fails to compile until it follows the same scheme.

The job is mostly mechanical, but each new name has to match what the layouts and menus now declare. InitUI maps to refresher, info, routesRadioGroup, bottomSheet, stopName, busLayout, trolleyLayout, busRecyclerView, trolleyRecyclerView and viewRoutesButton. The overlay maps to mapOverlayLayout and ripple, and the fragment to map. The menu becomes stops_toolbar_menu with search, edit and location. switch_view_vehicles keeps its name. The drawer highlight changes from NavigationDrawer to Resource.Id.stops, which I assume is the stops item in the drawer menu, in the same style as find_routes and trips in the other activity. The refresher colours become primary and primaryDark instead of colorPrimary and colorPrimaryDark. The toggle icons are no longer drawables: they become Mipmap ic_visibility_white_24dp and ic_visibility_off_white_24dp. The titles become show_vehicles and hide_vehicles.

Settings are the part where behaviour could quietly change. The vehicles toggle and the stop-route links flag currently save under AppSettingKey.STOP_DISPLAY_VEHICLES and AppSettingKey.STOP_ROUTE_LINKS_UPDATE. They move to Setting.KEYS.STOP_ROUTE_DISPLAY_VEHICLES and Setting.KEYS.STOP_ROUTE_LINKS_UPDATE_REQUIRED. Because these are cast to int and stored, I still need to check that the numeric values line up with the old ones. If they don't, the user's saved preference and the links-update flag are read from a different slot after an upgrade. I will only rename the call sites and leave the surrounding logic alone: the App.StopRouteDisplayVehicles flip, SwitchVehicles, and clearing App.StopRouteLinksUpdateRequired.

The ambiguous model names come next. Once the other namespaces are imported, Point, Stop and Route can each resolve to more than one type, probably because of Android graphics types or another imported namespace. I could fully qualify every use, but that touches far more of the file. Three using aliases at the top pointing to TalteTor.Client.Models are smaller and keep the body unchanged.

Some names are shared across menus. search and edit now appear in both toolbar menus. Android ids are global, so that is fine, but OnOptionsItemSelected has to match on the new ids or the search and edit cases silently stop firing. The location case is the same. If it isn't renamed, the my-location button does nothing, and the null-location path that defers to OnLocationUpdated is never reached. Other files not yet updated probably reference the same old ids and will need the same treatment.

The first test is a clean build, since any missed rename is a compile error. Beyond that, a smoke test should open the stops screen and check several things. The stops drawer item is highlighted. The bottom sheet shows the bus and trolley lists. The vehicles menu item starts hidden and, once visible, swaps icon and title when tapped. Its choice survives an app restart. The search and location items still respond.